Several parts of the match HUD look wrong or go untested. In the pre-match stage the self-check progress bars appear even when their items are hidden, although they belong only to stage 3. When a match ends in a draw, the result animation shows everything at once. It should show the background first, then the bang, then the "Draw" text. The team view has no check that a red team's dart shows as a module once its silo comes online. Tests that need a fresh client process each start it their own way. This behaviour should be pinned down by tests.

The match-state tests drive the client through a peer that sends protocol acks, then read the scene back as text with Seen. The pre-match check looks only for the GamePreItem label in stage 2. Nothing checks that the blue and yellow self-check bars stay out of the dump there. In the factory those bars are probably separate from the items they belong to, so they show even when their item is off. The fix is to place blueTopItem and yellowTopItem inside blueItem and yellowItem, so each bar shows and hides with its item. The test then asserts that "TopItem" does not appear under GamePreItem in stage 2.

The draw animation is built with bangDelay 0.3, textDelay 0.5 and textDestroy 3. The bang object starts active, though, and the text parts are probably not grouped under textObject, so the delays have nothing to reveal. I will not change the animation script. It is cheaper and more faithful to build the prefab the way the scripts expect. That means putting resultLabel1 and resultLabel2 under textObject and starting bang inactive. The timings then come from the script's own fields.

The new draw test sets stage 6 and sends ResultDataAck with winner 3 and gameOverReasonID 2. It runs until ValidateAnimationDraw appears under panel_2. Its scripts only start on the next frame, so I step once before the first assertion. At that point only the root and bg should exist. After waiting 0.35 s, past the 0.3 bang delay, bang should appear. After another 0.2 s, 0.55 s in total and past the 0.5 text delay, textObject and resultLabel1 should show the Message_Draw string in white. I use EndsWith for the last check so the order is fixed without spelling out every line. These waits leave a margin on each side of the thresholds and stay well under the 3-second destroy.

For the team view I swap robot 3 from INFANTRY to AIRPLANE. Before the sync I send a SiloSyncAck with device 0 online, since red's dart silo is device 0, and device 1 at defaults. The sundry panel should then list a ModuleItem with the sundry_online icon and the Robot_Dart label. I assert the icon line and the label line together so the icon is tied to the right item. The RFID module assertion stays as it is.

OneVersusOneTests builds its own dotnet process for Program.dll in the temp folder and collects stdout into a StringBuilder. A new login test needs the same fresh process to check that loginSuc, loginFailed and loginExist are hidden before any result arrives. So I move that code into a static ClientFixture.StartProgram. It takes the caller's StringBuilder, hooks OutputDataReceived under a lock, begins reading and returns the process. The 1v1 test then creates its builder before the using block and calls the helper. Its key, select and click flow stays unchanged.

Other factory fixes go with this. Setting sliders should show 50 in their value labels from the start, and the login result marks should start hidden. Each of these gets its own assertion in the panel and login tests. Across all of them the tests should pin down what is visible, and when.